Starting a level from the map's boost screen drops the player straight into the game view with no objective banner, or no free-play start banner for free play. Free play without a daily challenge also does not count the challenge as met. Both cases should behave like a normal start.

Today StartLevelTransition sets the star scores and the tutorial flag, then adds "GameView". The comment says Gizmo_Selector opens the banner only in the Game state. When the level is started from the boost screen over the map, that state is not reached in time, so no banner ever appears. The fix is to check, before "GameView" is added, whether the top screen holds a Gizmo_Selector. If it does, I add "ObjectiveShow" right after "GameView", or "FreePlayStart" when the level is "-1", so the banner comes over the game view once it has loaded. The check has to happen before AddScreen, because afterwards TopScreen has changed. I guard TopScreen with its truthiness so an empty stack doesn't throw.

Separately, in level loading, free mode takes Spawner.currentCond as its win condition. If that is null because the slot's challenge was already met, nothing is shown, so Spawner.dcComplete should be true in that case. In every other case it should be false. Tests should start from the boost screen, tap "Banner" and reach "GameView", and should also cover free play's challenge handling.